When a person edits a signature that belongs to one of their organisation's email addresses, and that signature uses a template the organisation owns, the editor does not show that template. The preview and the template-driven form stay empty or out of date, because the organisation's own templates are never loaded for the editor. Editing such a signature should load the organisation's template so that the preview shows the rendered signature. The signature's existing values, such as its name, should still appear in the form.

Today the SignatureEditor looks up the selected template through TemplatesStateStore.Template(EditModel.TemplateId). The person's own and stock templates are available, but an organisation's own templates probably load only when something asks the store for that organisation. Nothing in the editor asks, so an organisation-owned template never arrives. The re-render hook makes this worse. OnCustomTemplateChanged returns early unless the template's OwnerId is the person, so even if the organisation's template did load, the editor would ignore it.

My plan is to ask for the organisation's templates in the property that resolves the current template. When the EmailAddress is organisation-owned, I call TemplatesStateStore.BumpOrganization with its OwnedBy. I put the request next to the lookup, not in an initialisation step, because the email address can change while the page is open, and a bump is presumably cheap to repeat. I also widen OnCustomTemplateChanged. It should re-render for templates owned by the person, by the address's organisation, or for the template currently selected. The event may arrive from a background load, so I route StateHasChanged through InvokeAsync instead of calling it directly.

The test needs a custom template owned by an organisation and a work email address owned by that organisation. It needs a signature that uses both. It should then render Edit and wait until the preview iframe's srcdoc contains the template rendered with the person's given name. It should also confirm that the name field still holds the signature's name, so the form still loads the existing signature's values.